In the network helper that picks physical adapters, the variable holding the chosen adapters is named `nis1`. The same name is used in the selection method and in both callers, `GetMACAddresses` and `GetIPEndPoints`. It reads like a leftover numbered copy of `nis`, so a reader has to trace the "ipick"/"iallow"/"ideny" filtering to see what it holds. The name should say that this is the set of selected adapters. Behaviour must not change at all: the same adapters are chosen, in the same order, with the same fallback when speed sorting fails.

`GetPhysicalNetworkInterfacesSortedbySpeed` starts from `nis` and first keeps only adapters whose lowercased name contains "ipick". If none match, it reassigns the same variable to a broader filter. That filter keeps names containing "iallow" unconditionally. Any other adapter must not contain "ideny", must be Up, must be neither loopback nor tunnel, and must not look virtual, Hyper-V, Docker, LXC or veth. The result is then ordered by `Speed` descending, unless `SpeedNotSupported` is set. A `PlatformNotSupportedException` sets that flag and returns the unsorted list. Any other exception also returns it unsorted, but leaves the flag false. The only trouble is the name `nis1`, which tells you nothing. `GetMACAddresses` and `GetIPEndPoints` each declare their own local with the same opaque name for the returned list.

I'll rename it to `selected` everywhere. That covers the first filter and the fallback reassignment, all four returns in the try/catch, and both caller locals. I considered giving the two phases separate variables, such as a "picked" set and a "filtered" set. That would force a third variable or a conditional just to return one of them, and it changes more than the problem needs. One variable that ends up holding whatever was selected fits the reassignment pattern already there. In the callers the local could just be inlined into the foreach, but keeping a named local costs nothing and keeps the change small.

Every use is a local inside this file, so nothing outside needs to change, and the public method names stay as they are. Because the query is still a deferred `IEnumerable`, enumeration timing doesn't change: `Any()` and the sorting run against the same query as before. A test should check three things. The "ipick" override still wins when such an adapter exists. The fallback filter still applies when it doesn't. Results still come back speed-ordered, or unsorted after the platform exception. Existing tests of the selection, if any, should pass unchanged.